The mount window (92) has only two tabs that open sub-panels: 1 培养 and 2 幻化. Its third tab, 圣灵, leads to no panel. Players need that tab to open the spirit panel so they can see spirits and activate them from the mount window.

The UIPathData table maps integer ids to a logic name and a prefab path. The comment above the mount entries gives the rule: a tab of interface 92 has id 9200 + n. Today only 9201 (PetTrainUILogic) and 9202 (PetIllusionUILogic) are registered. Clicking the third tab therefore has no id to look up, and the 圣灵 sub-panel never loads. The fix is to follow the existing rule: add 9203 with the name PetShengLingUILogic at UI/Pet/PetShengLingUILogic, next to the other pet panels, and update the comment to list 3 圣灵. A separate hardcoded lookup would bypass the tab convention the other two panels already use, so I am not doing that. The prefab and logic class must exist at that path. I still need to confirm that the train window builds a third tab under Tabs/Grid.

A test should open the mount window and click the third tab, then check that the panel appears under PetTrainUILogic/PetShengLingUILogic/. It should pin down these behaviours:
- The first spirit can be activated without an item. Activating it sends CG_ShengLingUnLock with Id 1, and the reply shows level 1.
- The second spirit needs an item the bag lacks. Trying to activate it shows tip 11647 and sends no unlock request.

The Illusion test's grid-item names probably need adjusting alongside this.